Database failures in the data store are silently swallowed. When the balance can't be read it reports zero, so a cash-in is refused with "amount greater than balance". When a purchase's journal entry fails to save, the download or streaming plan still goes ahead as if it were paid. Signup also says nothing when the user record fails to save.

Separately, reading a given user's journal actually returns whoever is signed in. Errors should reach the screens so users see a clear message instead of a wrong balance or an unrecorded transaction. Journal reads should follow the user asked for.

Several store methods wrap their Firebase calls in `try` blocks whose `catch(Exception)` is empty. `IsUserExistsAsync` falls through to `false`. The two methods that post to `TelrovoCaisse` and `JournalTable`, probably `AddCaisse` and `AddUserJournal`, just return as if the write worked. `GetCurrentUserSolde` returns its starting `amount` of 0. The sign-in path that looks up location rethrows `FirebaseAuthException` but swallows anything else and returns null. The caller cannot tell "no data" from "the database is down", and that is the root of the misleading behaviour. A zero balance makes the cash-in screen complain about the amount, and a lost journal write lets a paid download or streaming plan proceed with nothing recorded.

I want to delete those empty catches and let the exception travel, not return sentinel values like -1 or a nullable balance. A sentinel would force every caller to learn a new convention, and a 0 balance is indistinguishable from a real empty account. With exceptions, the view models decide what to show. In the settings view model, the initial balance read falls back to "Solde indisponible". The cash-in check alerts "Erreur " plus the message and returns before calling Airtel. The journal write after a successful cash-in is guarded too. The title-purchase and streaming-plan flows catch a failed journal or caisse write, alert that transaction n° X "n'a pas pu être enregistrée" with the message, and break out before the download or plan activation. Those guards are what make removing the store's catches acceptable. Any other caller of these methods, and of `IsUserExistsAsync` in the signup flow, probably needs a look so that an exception doesn't crash a page.

Registration is a slightly different case. The post-signup call to `RegisterUserInDatabaseAsync` already reports a boolean, but its result is ignored. I'll check it and return "Erreur d'enregistrement dans la base de données", since this method already reports failures as a returned string. That fits the existing contract better than throwing.

The journal query is a plain bug. It takes a `user` argument but filters on `CurrentUser.Id`, so it returns the wrong person's entries, or throws when nobody is signed in. Filtering on `user.Id` fixes it. While in the login path I'll also stop creating a fresh `HttpClient` for each `IpInfoApi` lookup and pass the shared `WebClient`, as the Airtel calls already do. Per-call clients are wasteful and ignore whatever configuration the shared one carries.

There are edge cases. In the streaming flow the three writes run in sequence, so a failure after the first still leaves a partial journal entry. The alert at least tells the user with the transaction number, but that partial state remains. In the cash-in branch, the alert runs after Airtel has already accepted the money. The wording only says there was an error, which is honest if not ideal. The sign-in method now lets non-auth exceptions escape where it used to return null, so its callers should be checked too.

Tests should cover three things. First, with the database broken, a cash-in shows an "Erreur " alert and never the "supérieur au solde" message. Second, an Airtel-paid download whose journal can't be written alerts "n'a pas pu être enregistrée" and never reports that the download started. Third, a journal entry added for bob is what `GetJournals(bob)` returns while ana is signed in.